The main window's code is hard to follow because of unclear names. The program's product name comes from `AppIdentity.kp()` and its executable path from `kt()`. Hotkey values are read and written through call pairs such as `Settings()` and `Key()`. The authentication and client-kind enum values have long, confusing names. I want these to read as plain, self-describing members, with properties where a value is really a property. Behaviour must stay exactly the same: message box captions, the query and image folder lookup, the saved hotkey settings and the client profile mapping.

Right now `MainForm` uses `AppIdentity.kp()` as the caption for its message boxes: the already-running notice, the hotkey conflict warning and the two "client not found" errors. It uses `AppIdentity.kt()` to find the folder that holds the `Queries` and image subfolders. The hotkey dialog is driven by methods. `hotkeyEditForm.Settings(hotkey)` passes the config in, `Settings()` reads it back, and `IsLoading()` decides whether to save. `HotkeyConfig` exposes `Key()`, `Alt()`, `Control()`, `Shift()` and `Win()` as calls. None of these names says what the member returns, and the hotkey ones read like actions rather than values.

The identity helpers belong together with the assembly's other descriptive data, so `AppIdentity` goes inside an `AssemblyInfo` static class. Its members will be getters named for what they return: the product attribute and the executable location. To keep every call site as `AppIdentity.Something()`, I add a `using static AssemblyInfo` directive in this file. The alternative would be to qualify every call as `AssemblyInfo.AppIdentity`, but that adds noise for no gain. The product getter returns an empty string when the attribute is missing. A caption therefore never becomes null, which matters for the `MessageBox.Show` calls.

For the hotkey form I make `Settings` a settable property and `IsLoading` a read-only property. `HotkeyConfig`'s key and modifier accessors also become properties. `GetModifiers()` and `ToDisplayString()` stay as methods because they compute something. The saved settings must not change shape. `Settings.Default.Hotkey` still stores `Key.ToString()`, the `Keys` enum name, and the four modifier flags are still stored separately. Existing user settings files will therefore load unchanged. The setter on `Settings` has to do whatever the old `Settings(hotkey)` call did, presumably push the value into the controls, the same way `ConnectionDialog.CurrentSettings` calls `LoadSettings`. I need to check that the form's implementation does this. The `!IsLoading` check before saving keeps its meaning exactly.

The enum renames are `AuthMode.Windows` and `AuthMode.Server`, plus `ClientKind.RTC` and `ClientKind.Classic`. In `MainForm` the conditions stay exactly as they are. A lower-cased `SqlAuthenticationType` equal to `settings_use_integrated_security` maps to `Windows`, and anything else maps to `Server`. An upper-cased `NavClientType` that is not equal to `bool_ClientType_traditional` maps to `RTC`, and otherwise to `Classic`. The settings persist strings compared against resources, not enum names, so renaming the members should not affect stored data. Still, the save path that turns a profile back into these strings is probably in another file and needs a look to confirm it compares against the renamed members. The comment about symmetric getter and setter pairs still applies: `ConnectionDialog` reads each member back through the matching getter, and it fills its combo box with the new `RTC` and `Classic` values.

Other users of the old names need a search. That covers any other form that calls `kp()`/`kt()`, the hotkey form's own code, and anything that switches on the old enum members. Otherwise the build breaks in files I am not editing here. `GetExecutablePath` keeps `Path.GetDirectoryName` working as before, since it returns the assembly's `Location`, which is a full file path.

Tests should cover the following:
- A hotkey round-trips unchanged through the edit dialog into `Settings.Default` and back through `GetSettingsHotkey`.
- The caption equals the assembly product attribute.
- The query path resolves to the `Queries` subfolder beside the executable, and a missing folder still raises the query-folder-not-found error.
- Both values of the authentication and client-type settings map to the right enum member.